The search dialog in the RMS POP forms has the caption "Filter", which is misleading because the dialog finds records and does not filter them. Its title should read "Find", and that text should come from the localized resources like the other captions do.

Right now frmSearch sets its Text from AppResource.LBL_FILTER, so the search window is labelled "Filter". The resource accessor class has no entry that reads "Find" that I could reuse. Borrowing another label, or hardcoding the string in the form, would skip localization and keep the wrong word whenever the culture changes. So I am adding a LBL_FIND accessor that looks up "LBL_FIND" through ResourceManager with _resourceCulture, the same pattern every other property in the class follows. I am putting it next to LBL_FILTER. Then frmSearch can use it for its caption.

The accessor only returns whatever the resource files contain. The "LBL_FIND" key therefore has to be added to the neutral .resx, and probably to each culture file too. Otherwise GetString returns null and the caption comes out blank. A quick check should confirm that the search form opens titled "Find", and that LBL_FILTER's other users are unaffected.